GetIPv6 hands back an IPv6 address whenever a host has one, even when the host also has IPv4. Dual-stack hosts then get connected over IPv6 when IPv4 would work. IPv6 should be returned only when the host has no IPv4 address, as on an IPv6-only network. Otherwise the host should come back unchanged.

Today GetIPv6 walks the result of Dns.GetHostAddresses and returns the first InterNetworkV6 address it meets. A dual-stack name therefore turns into a v6 literal, which defeats the point of the helper. It exists for IPv6-only networks, not for preferring v6 everywhere. The fix is to check the whole address list first. If any InterNetwork address exists, I fall through and return the host unchanged. Only when none does do I take the first v6 address. I use Array.Exists and Array.Find on the array rather than adding a flag inside the loop, because that is shorter and puts the rule in one place. I also update the doc comment to match.

Edge cases: an IPv4 literal such as 127.0.0.1 resolves to itself and must come back as is. A name with neither family still returns host, and so do names whose lookup throws, which the existing try handles. The tests call GetIPv6 with 127.0.0.1 and then connect to the result, so a test should pin down that an IPv4 host is returned unchanged.